In both EFTPOS configuration tools, ticking Middleware on a terminal row turns its ACQ cell white, but the user probably still cannot type an ACQ value. The tests miss this because they set cell values directly. Tests should drive the grid the way a user does.

The current middleware tests assign `Value` on the Middleware cell and then read `acq.ReadOnly` and the back colour. That skips the click path: no current cell, no edit, no dirty notification. The form's handler probably reacts to exactly those. Also, `col_acq` is marked read-only in both designers, and a column-level ReadOnly probably keeps its cells locked whatever the form sets per cell. So the colour changes, yet typing is refused. I'll drop that column setting in both designers.

For the test helpers, `Tick` makes the cell current, begins an edit, sets `EditingCellFormattedValue` through `IDataGridViewEditingCell`, calls `NotifyCurrentCellDirty(true)`, then `EndEdit`, which mirrors a click. `Type` returns false when `BeginEdit(true)` fails. That is how a locked cell behaves for a user, and it also avoids touching a null `EditingControl`. The existing inline port-typing block can reuse `Type`.

The tests should pin down four things:
- typing into ACQ is refused before the tick;
- after the tick it is accepted;
- the typed value reaches the ECR on upload;
- after unticking, typing is refused again and the cell is grey.